The "my notices" list filters badly. If no start date is given, it shows only notices created after the current moment, which in practice is nothing. If no urgency is chosen, it matches only notices whose urgency equals the empty value. The keywords field does nothing. A user who leaves filters blank should see all their notices, and keywords should narrow the list by title. Also, saving an existing notice resets its creation time and creator; an edit should keep those and record who edited it and when.

In the filter branch of the notice list, an empty NoticeSt falls back to DateTime.Now. Combined with the strict `Sys_CreateTime > start` and the NoticeEt fallback of now, that leaves almost no window. The Urgency comparison is applied unconditionally, so an unset Urgency excludes every notice that has a real urgency. The `keywords` value never takes part in the Where. I want blank filters to mean "no constraint". For the start date, falling back to DateTime.MinValue keeps the existing parse-and-compare shape and avoids a separate code path. Urgency and keywords become guarded with `string.IsNullOrEmpty`, and the title match needs a null check on Title. Contains is case-sensitive, which I'll accept for now. I should confirm that `keywords` is already an action parameter here; it is probably bound from the query, since the test sends it.

In the save action, the edit path is chosen with `KeyValue != ""`, which misbehaves if KeyValue arrives null. I'll switch it to `!string.IsNullOrEmpty`. Further down, Sys_CreateTime and Sys_Creater are overwritten on every save, so editing a notice makes it look newly created. That also skews the date filter above. I'll set them only when KeyValue is empty and otherwise fill EditDate and EditUserId. I need to check that those properties exist on the PNotice entity and are mapped.

In the block that reloads feedbacks for the notice, I want selectedNoticePeopleOID to be checked before anything else proceeds. Each comma-separated entry goes through Guid.Parse, so a malformed list fails with an exception instead of being half-processed. It is worth checking how an empty string behaves, since splitting it yields one empty entry and Guid.Parse will throw on it. I also need to check that callers always send the field in this path.

The existing test covers urgency plus a date range. I'll add a query with only `keywords` set to the test's tag and NoticeEt set to today, and no start date or urgency. It should return all three notices the test created. That pins down three things: the open start date, urgency being ignored when blank, and the title keyword filter. Previously that same query would have returned nothing.